There is no way today to declare an ObjectCodeLookupInfo rule for an object type and a column without also giving it SQL. The only constructor demands a load SQL string. We want rules that carry no SQL and no table, whose code list holds only manually loaded entries. The rule should also take its object type match from its own object type unless one is given. Loading such a rule must not fail or try to build a query. It should just leave the list empty.

Right now the constructor takes ColumnName and SqlLoadList and stores the SQL text in sqlLoadList. Its comment says an empty SQL text means a query is built from the table fields on first load. ObjectTypeMatch is copied exactly as given, so an empty string stays empty. In LoadIdCodeListFromSql, an empty sqlLoadList falls through to building SQL from the table and field names. For a rule that has neither SQL nor sqlTable, that path has nothing valid to work with.

I'm replacing the SQL parameter with the object type the rule belongs to, because that is the natural key for these by-hand rules. When ObjectTypeMatch is null or empty it defaults to that object type. So I also have to guard the load. When both sqlLoadList and sqlTable are empty, I reset KeyValuePairs, set codeListLoaded, and return. GetCodeById then hands back each ID as it is. I'd rather not add a second constructor overload. Both would be string, string, and that invites mixups. The caller-facing intent is one kind of rule without SQL.

This changes the positional signature. The second argument used to be SQL and is now the column name. Every caller passing (column, sql) probably needs a look, because it still compiles and silently swaps meaning. Tests should pin three things. An empty ObjectTypeMatch resolves to ObjectType. An explicit ObjectTypeMatch is kept. Loading a rule with no SQL and no table gives an empty dictionary, marks the list loaded, and leaves ManuallyLoad entries as the only source.